In the mutex checks, two methods scan a comma-separated list of function tags and record the result in a boolean named only `flag`. Readers have to trace the loop to learn that it means "this function tag is in the list", and the later branches that act on it are hard to follow. The variable should say what it means, and behavior must stay exactly the same.

Both methods split a string (strFunc in one, systemMutexKey in the other) after turning "','" into "," and splitting on commas. They loop over the pieces, set a local bool to true when one equals functionTag, and break. The later logic hinges on `!flag`. In the first method, a function not in the account list is blocked only by a running listed function in the same account and version. In the second, a function that is not system maintenance is checked against the UseFunctionLogCacheManager rows filtered by systemMutexKey and version. The name `flag` hides that meaning, which is the whole problem.

I'll rename the variable to isListed in both places, covering the declaration, the assignment in the loop and the negated check. That is less churn than pulling the loop into a helper or using a LINQ Contains, and it cannot shift behavior. It's a local rename, so nothing outside these methods needs to change. Existing tests on the blocking paths should pass unchanged. The cases worth pinning are a tag in the list, a tag not in the list, and an empty string, which still yields one empty element.